The default terminals on this pattern-generating node have their directions reversed. The left-edge terminals L0, L1 and L2, the error-in terminal L4, and the bottom samples terminal B1 are all created as outputs. The right-edge R0 pattern terminal and the error-out terminal R4 are created as inputs. As a result, users cannot wire parameters, a sample count or an incoming error into the node, and they cannot take the generated array or the error out. The left and bottom terminals should accept data and the right terminals should produce it, matching the node's layout and its intended dataflow.

The constructor builds the default terminal set with NodeTerminal. The left column, L0, L1 and L2, is Double at y = 5, 15 and 25. L4 is an Error at y = 45, named L4ErrorIn3. The right column is R0, a DoubleArray1D at x=50, y=5, and R4, an Error at y=45, named R4ErrorOut4. B1 is an Int32 on the bottom edge at (25, 50), held in a variable called samples. Every one of these currently has the wrong Direction. The left-edge and bottom terminals are Direction.Output and the right-edge ones are Direction.Input.

The cause is a plain inversion of the direction argument. The file itself points to the right answer in several places. The error terminals are named "ErrorIn" and "ErrorOut". The comment says R0 carries the array "because this node produces a whole pattern", so R0 is an output. B1 is a sample count, which is something you feed in. The usual convention of inputs on the left and outputs on the right fits all of that. So the fix is to swap Direction on each of the seven terminals. Left and bottom become Input, and right becomes Output.

There are other ways to fix it, such as changing the terminal positions or renaming the identifiers to match the current directions. I am rejecting those. The identifiers L0 through L4, R0, R4 and B1 must match the keys in GetTerminalAliases, and the positions drive the layout. Moving either would break aliasing or the connector pane. Only the direction is wrong, so only the direction changes. Data types, points, the Optional usage and the order of AddComponent calls all stay as they are. The comment says layout runs once after every default terminal is added, and that does not change. The R4 initializer has odd spacing in "Usage =TerminalUsage.Optional". That is cosmetic and I will leave it alone to keep the change narrow.

Some things still need a look. Saved documents or serialized models may have persisted the old directions, and that could matter when they load. Anything that computes the method call signature or generated code from these terminals will now see different parameter roles, which is the point, but it should be checked. Any code that looks up these terminals by direction, for example by picking the first output to find the result array, probably behaved oddly before and should behave correctly now.

A test should create the node and check each terminal's direction. L0, L1, L2, L4 and B1 should be Input, and R0 and R4 should be Output. It should also confirm that the types and positions are unchanged and that there is no L3 terminal. Ideally it would also check that the generated signature lists the three doubles, the sample count and the error as inputs, and the double array and the error as outputs.